The safety checker currently hands out the execution key whenever the yellow checks pass, even if the green checks then fail. The key should only be given when the overall check completes successfully, so a failed run never produces a usable key.

Right now `execkey` is set straight from `reportYellowChecks.GetExecutionKey()` right after the yellow checks run. That call already returns null unless the yellow report is Ok. But the green result (`bOkGreen`) is only weighed later, in the verdict branches. So a run where yellow passes and green fails still leaves `execkey` filled when the method returns false. The key still has to be read early, before the verdict, as the existing comment says. What is wrong is where it gets assigned.

I'll read it into a local `yellowKey` and assign `execkey` only in the branch where `reportYellowChecks.Ok && bOkGreen` holds, just before `return true`. The other branches then leave `execkey` at whatever it held on entry. That is probably null, but I still need to check how it is initialised. A test should show that yellow-pass with green-fail returns false with no key, and that a full pass returns the key.